Two banner and format-state bugs in the ad wrapper. First, calling RemoveAds for one format turns the other formats back on, even ones EnableAds had turned off. RemoveAds(true, false, false, false) after EnableAds(true, false, true, false) suddenly allows interstitials and offer walls. Second, after ads are disabled and re-enabled and a fresh banner loads, showing it never starts it, because the wrapper still thinks the old banner was started. RemoveAds should only ever turn formats off, and every newly loaded banner should start at its first show.

Right now RemoveAds assigns each flag to the negation of its argument. A false argument therefore sets that format enabled regardless of what EnableAds chose. The doc comment even describes this as intended, with an example. That is the opposite of what a caller removing one format expects. I'll make each flag the AND of its current value and the negated argument. A true argument still clears the flag and drops the stored ad as before, and a false argument leaves the flag untouched. RemoveAds can then never enable anything. I'll rewrite the doc comment and the comment on the flags to say "cleared" instead of "reassigned".

The banner problem comes from _bannerAdStartCalled. It gets set after the first Start and is never reset. When a new BannerAd arrives in the load handler's BANNER case, the flag still carries the old banner's state. The next show then calls Show on an ad that was never started. I'll clear the flag right where _bannerAd is assigned, so the flag always describes the banner currently held. Resetting it in DisableAds or RemoveAds might look like an option, but the load handler catches every path that yields a new banner, including reloads after caching. That makes it the more robust place.

Tests should pin both. One test enables banners, runs the loop, shows, disables, re-enables, loads again and expects "started Banner" on the next show. Another test calls EnableAds(true, false, true, false) and then RemoveAds(true, false, false, false), attempts an interstitial and an offer wall, and expects only the rewarded video fill.